In the nominal account entries view, a search or reload that finds nothing still shows the rows from the previous result. This happens when a filter such as the reference number matches no entries, and when drilling into an account or a balance cell that has no transactions. The grid should come up empty in those cases, so users don't mistake stale transactions for the current result.

Today the batch poller calls PollData only when the fetched batch has entries. An empty result therefore never reaches the grid, and the old rows stay on screen. The virtual grid also sets RowCount only during its own Refresh, so a backing list that is emptied elsewhere leaves rows behind. I will make the poller always call PollData with the batch count, zero included. That way the "no results" outcome travels the same path as any other result and I avoid adding a special clear call. As a second guard, the grid's OnPaint will bring RowCount back in line with mList.Count whenever the two differ. Then a cleared list never paints ghost rows, even if no Refresh follows. PollData with zero still needs a check that it handles an empty batch cleanly.

The tests should cover three things. A reference number of "XYZ" must reload to zero rows in NbOfRowsField. After clearing the filter and going back, searching transactions for account 1200 must give an empty grid. In the balances test, double-clicking cell (3, 4) and then pumping events must also leave entries.Grid with no rows.